On the Dense Tray and Tomahawk screens, the product combo boxes push back the original touchscreen's rotate/background component when their list opens or closes. They should push back the background component that belongs to their own screen. As things stand, clicking the background on those screens may not close an open product list correctly, or may raise errors. Every product list should open, stay open when the part itself is clicked, close when the background is clicked, and raise no errors, on every screen.

Right now comboBox_Highdensitydrive, ComboBox_storage and comboBox_highlyAccelearated set touchScreen_rotate.guiDepth = 0 both when editing turns on and when an item is picked. That is the static belonging to the first screen's background handler. On the Dense Tray and Tomahawk screens the background is drawn by touchScreen_rotate_DenseTray, Touch_BG_button or touchScreen_Rotate_Tomahawk. So the depth that actually matters there never changes, and the list and the background probably fight over the click. I'll point each combo box at its own screen's background class: DenseTray uses touchScreen_rotate_DenseTray, storage uses Touch_BG_button, and highly-accelerated uses touchScreen_Rotate_Tomahawk. A shared indirection might look cleaner, but changing the reference in each combo box is the smallest fix.

To pin this down, I'll turn the existing background-closes-the-list test into a theory over the four caption/list/background triples. Both Tomahawk lists share MyGUI_Tomahawk. Each case seeds the list's items field with five product names so the list has something to draw. The stage needs a part sitting in front of the background wall. The test clicks the button to open the list, clicks the centre of the part and expects editing to stay true, then clicks the background lower down and expects editing to become false. Finally it asserts that Player.Errors is empty, which catches any missing-reference failures.